The Connect Four easter egg can crash with a null reference if the game board goes away, for example by closing or resetting the game, while a coin is still falling. The animation and the move that follows should stop quietly instead of throwing.

DropCoin animates a coin by looping down the column. On each step it calls Invalidate and then ShortWaitMsec(200). That wait probably pumps messages, so other UI events can run mid-animation, and one of them likely sets b to null. A look at where b is cleared is still needed. Once that happens, the loop's next read of b.Board throws. If the loop has already finished, the caller's next b.Add throws instead, and this applies to both the player's drop and the CPU's reply after b.Think.

I'd rather not block input during the animation or rework the wait, since that is a larger change. Instead I'll add null guards where execution resumes after a wait. The animation loop should break if b is null, and the key handler should return right after each DropCoin call if b is null, so no Add, win check or CPU move runs on a board that is gone. A test should close or reset the game during a drop, for both the player's coin and the CPU's coin, and confirm nothing throws.